The client has no way to fetch the per-asset report, even though the API exposes one. The server takes the asset id and a day count as path segments, and answers a POST with the asset name and an allocation count. Users need to call this report through the client's Report group, passing an asset id and a number of days, and get those fields back.

The test class already checks query-string endpoints with the StandIn helper. It records the request it receives and answers canned JSON for a method and path. What is missing is a route where values go into the path rather than the query. This report binds both the asset id and the day count into the URL, so a wrong encoding or the wrong segment order would hit a different route. The generated service class is being extended with the new operations, and Report needs an AssetReport(id, days) wrapper that returns a typed model with AssetName and AllocationCount.

The test should register the exact path "/api/report/assetreport/{Id1}/30" for POST, so a route mismatch fails. It should assert that the received method is POST, because a report read could easily be sent as a GET by mistake. It should also check that both JSON fields deserialize into the model's properties.